E-filing T4s in the Canada T4 wizard is fragile. If the e-filer can't be fetched, loaded or run, the wizard crashes instead of telling the user. Going Back and then Next again can lose the error-report template. Schema problems can crash validation, and errors gathered before schema validation are thrown away. The HTML error report also has a malformed style closing tag. The user should get a clear error message and stay on the page when the e-filer fails, and a complete, well-formed error report on every pass.

Today the page's entry code copies lValidationErrors.Text into validationErrorText every time it runs. That label's designer text is the template for the error message, and a failed run overwrites the label with real error text. So if the user goes Back and then Next again, the "template" becomes the previous run's message. I'll copy the label text only while validationErrorText is still empty. This relies on the field starting as an empty string, not null, so I need to check its declaration.

Creating the return is unguarded. It calls GetCanadaEFiler on the web service, writes the bytes to filerPath (only that write is wrapped, logging on failure), runs Assembly.LoadFrom, scans for an IEFiler, then calls CreateFileFromGSF. A service fault, a missing or bad DLL, or an exception from the filer itself propagates out of the page. If no type implements IEFiler, theEFiler stays null and the call fails with a null reference. I'll put the whole fetch, load and run sequence in one try. Inside it, a missing IEFiler becomes an explicit exception with a readable message. In the catch I'll log through Logger.WriteToLog, show the message with VisualUtils.ShowError, and return false so the wizard stays on the page. The inner catch around the file write stays as it is. A locked DLL that can't be replaced is still fine as long as the existing copy loads. The declaration of ees moves above the try so it can be assigned there and used after it.

I could wrap each step separately, but the user can do nothing different about any of them, and a single handler keeps one message path. Returning false follows what I take to be the page's existing way of refusing to advance, though I should confirm that's what the caller expects.

Schema validation has two problems. First, the result of XMLValidator.ValidateXML replaces validationErrors outright, so anything put in the list before that point is lost. Using AddRange keeps those entries. Second, the validator's callback reads xtr.LinePosition and xtr.LineNumber. Errors in a schema itself are raised while the schemas are added to the settings, before the document reader exists. On a first run xtr is null and the callback crashes. On a later run xtr is the previous reader and reports stale positions. I'll reset xtr to null at the start of validation, and when it is null take the line and position from ea.Exception instead. This relies on ea.Exception being non-null for schema errors, which I should check.

The report writer emits "  </style" without the closing angle bracket, so the rest of the head is parsed as part of the style element. It just needs the bracket. Separately, the helper that prints a web page printed before the page had finished loading; that helper now waits for completion. The wizard's Print link probably relies on it, so the printed report matches what's shown.

Tests should cover a full e-file run that goes to the totals page, back, and forward again. The second pass must not re-download the filer (its write time stays the same), the displayed and printed totals must match, and the saved copy must equal the written return. A slip with an eight-digit SIN should stop on the page with its error report rather than crash. A case where the filer can't be obtained should show the error dialog and leave the wizard on the same page.